After a level load, the multiverse help button does not come back. When the player enters a multiverse space, they cannot open the help and leave through its Exit. The button should reappear with the other play screens after each load, and it should hide itself outside a multiverse space.

Right now OnLevelLoaded shows again only the play screens listed in LEVEL_SHOW_TYPES. Those are PlayerGUI, MinMapEz and MapName: the portrait, the minimap header's map name and the area banner. The MultiverseSpaceInfo screen is not in that list, so after a load into a multiverse space nothing shows it. The help never opens, and the player has no way to reach its Exit. The fix is to add "MultiverseSpaceInfo" to the list and extend the doc comment to match. This works because the screen is expected to hide itself when the current scene is not a multiverse space. The manager does not need a separate rule for where it appears, and the existing "unless a movie holds the screen" check still applies. I should confirm that the screen really does hide itself in ordinary scenes.

For the test, the multiverse test should no longer call ExitMultiverseSpace directly. It should press P inside map0010, click "MultiversHelp(Clone)/Exit", and assert that the player ends up in map0002 at the saved position. The related fixes (camera reset after a movie, revive on load) are separate work with their own tests.